The Ch4 fish tank is too cramped today. Its fish sit in a narrow band around x 80 and the school is built from a leader with followers. The tank should hold a larger population spread over roughly x 55–105, with animated terrain animals kept past x 100, so the chapter feels fuller. The level tests need to match this.

Right now the first level test walks only the direct children of "Ch4 Fish Tank" and requires each one to sit between x 79 and 90. Another test expects 10 children and picks a leader, the first child that has children of its own. It then requires each of the leader's followers to stay between 0.4 and 20 units from it. Once the tank is repopulated, that leader/follower structure is probably gone, and some fish may be nested deeper. So I gather every descendant Transform with GetComponentsInChildren, skip the root, and assert there are more than 20. Each one must lie between x 55 and 105.

I also assert that every TerrainAnimation object has x at 100 or more, so terrain animals stay clear of the tank. In the other test I drop the leader-distance check and keep only the assertion that the tank has exactly 10 direct children. That means the extra fish must be grandchildren, probably grouped under those 10. The scene and spawning code need to change to match, and Skip and ToArray need System.Linq, which the file probably already imports since it uses Cast and First.